Two names in GamesparksManager are misleading. KickPlayer's second parameter is called ChallengerID, but it holds a challenge ID and is sent as the "ChallengeID" event attribute. The bot-fetch response handler stores the "Bot" data in a variable called cupData. Both names suggest the wrong thing to anyone reading or calling this code. I want both renamed so they match what they hold, with behaviour left exactly as it is.

KickPlayer takes a string named ChallengerID and passes it straight into the LogEventRequest as the "ChallengeID" attribute, next to PlayerID. The value is a challenge identifier, not a challenger's. The name invites a caller to pass a player ID there, which is easy to do since the first parameter is already a player ID. In the bot response handler, the object read with GetGSData("Bot") is called cupData. That looks like a leftover from a cup-data handler, and it makes the Score, Position and Name reads look like they come from the wrong object. Neither is a runtime bug. Both are clarity problems.

I'll rename the parameter to ChallengeID and the local to botData, and update their uses inside the method and the handler. The parameter stays in the same position with the same type and defaults. Callers that pass arguments by position don't change. Any call that uses the named-argument form ChallengerID: would stop compiling, so I still need to search the project for that. The local is scoped to one lambda, so renaming it can't affect anything else. The event key, attribute strings, the ?? fallbacks including "bot_" + index, and the kick logic all stay the same. There's nothing new to test. The checks are that the project compiles and that a kick still sends the same ChallengeID value.